The symbol table's query methods, which the variable-type tracking and class-context code lean on, have names that say nothing: a delegate lookup, a check for a method of the current class, a variable lookup, a user-type test, a member-list fetch, and the element type of that list. Anyone reading this code has to open the symbol table to learn what each call does, which makes the conversion logic slow to follow and easy to misuse. The wanted outcome is descriptive names on these members and at every call site, with the converter's output unchanged.

In this file, VariableTypeInfo and TrackedVariable call into SymbolTable.Current through opaque names. The calls resolve an external delegate type by name and type-argument count, test whether an expression is a method of the current class before wrapping it in a constructor call, look up a MemberReference for a field expression, and resolve a possible imported user type through an out TypeSymbol. ClassContextTracker keeps its members as an IReadOnlyList of an equally opaque element type, fetched by passing the class name twice plus the type-parameter count. The code works. The problem is only that none of these names tells the reader what the call means.

I will rename each member where it is declared in SymbolTableBase and in the symbol types, and update every caller in the same pass. The names are LookupDelegate, IsCurrentClassMethod, LookupVariable, IsUserType (all three overloads, so overload resolution stays as it is), GetTypeMembers, and TypeMember for the element type. The base class already has forwarding aliases, such as FindType over LookupType or TryFindType over TryGetType, so adding more aliases that point at the old names is the obvious alternative. I am avoiding it because it would leave two names for each operation, and the opaque one would keep spreading. A clean rename lets the compiler catch every call I miss.

The other callers are not only in this file. TypeNames.ToJava uses the arity-only user-type check, and JavaStreamConversion does variable lookups twice. The declarations of the delegate lookup and the current-class-method check still need a look, so that they and their documentation get renamed too. GetTypeMembers keeps its argument order, name first and qualified name second, and this caller still passes Name for both. The bodies stay as they are: GetTypeMembers still tries the qualified name before the plain one and returns null when neither is recorded, so the null handling around Members should behave as before. The DeclarationPrePass.IsRunning guard before the delegate lookup is also untouched.

Since this is purely a rename, the test is that the project builds with no remaining references to the old names, and that converting a representative set of sources gives byte-identical Java before and after. That set should cover delegate-typed variables, stream variables, imported generic types and partial classes. Any difference in output would mean an overload went to the wrong member.